Buying a level or game mode, or switching bikes, only changes in-memory values. None of it is written to saved preferences, so after the app is closed and reopened the spent money, the unlocks and the chosen player are lost. Purchases and the selection must persist across restarts.

Right now the buy handlers, such as Location_Button_BuyNow1 and GameMode_Button_BuyNow, subtract the price from Controller.totalAmount and set flags like level02 or gameMode02 on static fields. The comments there say nothing is written to PlayerPrefs. Controller reads these values with GetInt at start, but nothing ever writes them back, so a restart reloads the old values. I would rather not scatter PlayerPrefs writes through every button. Controller already owns the keys and stays alive across scenes, so I'll give it a single method that writes totalAmount, Player and every level and gameMode flag. It runs from OnApplicationPause, which covers every scene. totalAmount has to be cast to int for SetInt. The stale comments in the buy handlers should go.

To test a real restart, the Host harness needs a restart that resets the statics but can keep the saved data. Engine.Reset has to accept that option. The test should buy level 3 and mode 3, press Right with a Player_02 prefab set, lose focus, and check that no errors were logged. After a restart with saved data kept, it should assert that the money equals 100001 minus both prices, that Player is 2, and that level03 and gameMode03 are both 1.